The administrator back end cannot yet report failures for several features: domain settings, custom dialing rules and the email relay test, or a user lookup that finds nobody. Callers need distinct, stable error codes for these cases so the UI can show a meaningful message instead of a generic failure.

The error-code class groups integer constants by feature area. Each area has its own block: domains in 3001xxx, templates in 3008xxx. Nothing exists yet for domain settings, custom dialing rules or the relay. The domain block also has no code for a missing user. The new admin code for settings and dialing rules throws FXCException with a code. So does ObjRetrieval.GetUserName. Those calls need named constants to compile and to let clients tell the cases apart.

I'll open a new 3009xxx block for settings, dialing rules and relay. It follows the existing per-area numbering instead of reusing codes from other areas. UserNotFound fits the domain/user range and goes to 3001009, the next free number after OwnDomain's 3001008. I put it next to DomainAccessDenied, but the numbers must stay unique. A test should check that GetUserName with an unknown ID throws UserNotFound. It should also check that saving a dialing rule with a blank dial string throws DialStringRequired.